The FSO data import does not behave incrementally. When a last-imported serial number is stored, the import still asks for all data. An empty user list keeps the user download going as if more data were coming. Serial numbers of imported languages never reach the stored maximum. Each run should fetch only new data, stop cleanly when the user list is empty, and record the highest serial number seen.

When a stored serial number exists, the importer increments _seriennummer_min so the query starts one past it. It leaves _queryAll as it was, though, so the request probably still asks for everything. Setting _queryAll to false in that same branch makes the stored number actually narrow the query. In the user-list step, the serial number is written through _fpvBusiness.updateSeriennummer only when users are present. With no users, filename_Benutzerabfrage_online stays set, and the surrounding logic probably reads that as more data to fetch. Clearing it to null in the else branch marks "no further user data" without touching the commit path.

The language processing tracks the largest IDSER.SN in a local sn that starts at _seriennummer_min and is never used afterward. That is why languages never move the stored maximum. Comparing against and assigning _seriennummer_max directly, as the other processors probably do, fixes this, and the local goes away. Tests should cover three things: a stored number yields a non-full query, an empty user list ends the user fetch, and a language with a higher SN raises _seriennummer_max.